The OpenGL graphic-controls code no longer compiles once a DRAREREX.System namespace is visible. Its usings and type aliases placed inside the namespace bind "System" to the wrong namespace. The code should build again and keep referring to the real .NET types.

This file declares its usings inside namespace DRAREREX.Framework.UI.GraphicControls.OpenGL. That placement affects name lookup. A using such as "using System;" or the alias "using int_ptr = System.IntPtr;" is resolved by searching the enclosing namespaces first, so "System" is looked up under DRAREREX.Framework.UI.GraphicControls.OpenGL, then under the parent namespaces, and finally at the global level. Because a DRAREREX.System namespace (for example DRAREREX.System.MomentQuest) is reachable, "System" resolves to DRAREREX.System instead of the .NET root namespace. The imports and the aliases int_ptr, func_size_t, func_int and func_BOOL then point at types that do not exist.

I could move the usings outside the namespace, where lookup starts at the global level. However, this file keeps its usings inside the namespace, so I prefer to prefix each System reference with global::, which pins it to the root namespace and keeps the existing layout. The DRAREREX.* usings stay as they are. Other files in this namespace that mention System unqualified, such as inline System.IntPtr casts or System.Drawing imports, probably need the same treatment. A clean build is the main check. It is also worth confirming that the aliases still resolve to IntPtr, UInt32, Int32 and Boolean, so the interop signatures keep the same marshalling.